In the campaign job tests, two tests each repeat the same seven-step sequence to get a fight running on auto: pick the first three heroes in the lineup, press Begin, wait for the auto toggle, turn it on and press Begin again. Both J14 (the stars and star-note test) and the battle-HUD speed test spell this out inline. That makes them longer than they need to be and easy to let drift apart. I want this shared sequence written once and used by both tests, with neither test changing what it does.

Today J14_AWinWithAHeroLostHasFewerStarsAndOpensTheStarNote and the speed test that starts from GameSession.InTown with Weiming=1000 each inline the same clicks. They click Heroes + "/Bt", Heroes + "#2/Bt" and Heroes + "#3/Bt". Then they click UIFightSelect/BtBegin, wait for UIFightSelect/BtnAuto, click it, and click BtBegin again. The only thing that differs is what comes before (OpenStage plus BtnNext and a wait in one, ToLineup in the other) and after (waiting for the battle result in one, the HUD speed button in the other). So the duplicated middle is a clean, self-contained unit.

I'll pull it into a private static helper in the class that takes the GameSession, next to the tests, with a short comment saying it puts the first three heroes in and fights on auto. I'm not making it do the lineup navigation or the waits around it. Those differ between the two callers, and J14 needs its explicit WaitFor on Heroes + "#3/Bt" before clicking. Keeping that wait outside the helper preserves the exact ordering. Folding everything into a bigger helper would hide stage-specific setup and make it less reusable.

The helper must keep the click order and the single WaitFor on BtnAuto exactly as they are. The second BtBegin click after enabling auto matters, so the fight actually starts. No other files need to change. Other tests in the class may use a similar sequence and could adopt the helper later, but that still needs a look. There's no new behaviour to test. The existing assertions on BattleResult_C2S, the FuBenID of 10006, and the HUD speed control already pin down that both tests still reach the same states, so they should pass unchanged.